In ResetSpecialUsersPasswords the two generated passwords are held in variables named sPass1 and sPass2. Nothing in those names says which one belongs to SuperUser and which to System. The method should read clearly without tracing them to the update statements, and its behaviour should not change.

The method generates two random passwords with Membership.GeneratePassword(15, 2) and puts them into a parameter dictionary as @pass1 and @pass2. It then runs two updates. One sets the md5 of @pass1 for login 'SuperUser' and the other sets the md5 of @pass2 for login 'System'. The local names sPass1 and sPass2 only repeat the parameter numbering, so a reader has to follow each variable down to the SQL to learn which account it is for. I am renaming them to sSuperUserPassword and sSystemPassword.

I am leaving the SQL parameter names @pass1 and @pass2 alone. Renaming them would mean editing the query strings as well, and the extra risk gains little. The mapping also has to stay exactly as it is: the SuperUser variable goes into @pass1 and the System variable into @pass2. This is part of a naming cleanup that includes a vague counter elsewhere, iNumUsers2, becoming iNumImportedUsers. Since nothing changes in behaviour, compiling and checking that each account still gets its own freshly generated password should be enough.